The TypeLibType attribute on the `__Obsolete_Visio5_Control` interop class uses an opaque numeric cast that readers have to decode by hand. It should state the intended type-library flags by name so the declaration is self-explanatory, with no change in what the attribute means.

Right now the class carries TypeLibTypeAttribute built from `((System.Int16)(18))`. That value is a bitmask over TypeLibTypeFlags, and 18 breaks down as FCanCreate (2) plus FHidden (16). So the coclass is marked as creatable and hidden from browsers, but nobody can tell that without looking up the enum values. The attribute has a constructor overload that takes TypeLibTypeFlags directly. Passing FCanCreate OR'd with FHidden produces the same underlying value as the cast, so the metadata and runtime behavior stay identical. I prefer this to just adding a comment next to the number, because a comment can drift out of sync with the value.

The other attributes on the class stay as they are: ComImport, the Guid, ComVisible(false), ClassInterfaceType.None, and the Visio.EPage source interface. Other generated interop types in the project probably use the same numeric-cast pattern and are worth a look for consistency. A test can reflect on the class's TypeLibTypeAttribute and assert that its Value is exactly FCanCreate | FHidden. That pins the numeric equivalence to the old 18.